Two grid actions in the form crash. If a user clears the ref cell in the first column, the cell-end-edit handler throws a null reference before anything is recalculated. If a row was typed without going through a ref edit, saving the item notes throws. Clearing a ref should act like an empty ref, and untagged rows should not crash the save.

When column 0 finishes editing, the handler calls ToString on Grid1.CurrentCell.Value. A cleared cell leaves Value null, so this throws before GetByRef or Calc runs. I'm switching to Convert.ToString, which turns null into an empty string. That way GetByRef gets an empty ref and the rest of the handler (Tag, description, price, quantity reset) carries on. I should check what GetByRef returns for an empty ref, probably a blank Item, because the handler reads enter.Serial and enter.Descx right after.

In the save loop, each row's Tag holds the item serial and is set only by a ref edit or a load. A row typed some other way has a null Tag, and Tag.ToString throws. Skipping that row matches the loop already skipping the trailing row. It also avoids storing a detail line with no item. I could guard the Tag alone, but Cells[1].Value.ToString on the next line can still throw for an untagged row, so skipping the whole row is cleaner. Tests should clear a ref cell without an exception and save a grid that mixes tagged and untagged rows.